The play editor's picture opens full size only on a double-click, which the test helper that opens a screen and checks it cannot trigger, because it can only click a menu item or button. We need screen tests that reach a screen opened by another event, such as a double-click, and still fail on any exception raised in that screen.

Today WhileShown starts a timer that looks for the first open form of type T and runs the action on it. It then calls Item.PerformClick and afterwards disposes the timer, removes the ThreadException handler and rethrows any captured Failure. Only controls with PerformClick work with this. A PictureBox has no such method, so the viewer that picIllustration's DoubleClick opens cannot be reached. I could add a second helper for double-clicks, but that would copy all the timer and failure plumbing. An optional Handler name is simpler: when it is empty the helper clicks as before, and otherwise it calls Raise on Item with that name, such as "OnDoubleClick".

Raise is probably an existing reflection helper in this module that invokes the protected On* method. I still need to check its signature. Existing callers pass no third argument, so they keep the click path. The test for this should open frmDisplayPlay from inside the frmPlayEditor action, with nested WhileShown calls, and assert that picPlay.Image is set. The nesting needs a look, because the inner call resets Failure and adds and removes the ThreadException handler while the outer call is still running.